The monitor deserializer's contract is that fields it does not read keep their current values, and unknown versions leave gap and positions untouched. The helper calls should follow the same keep-what-you-have semantics, so a failed or partial read never silently resets existing monitor state.

Right now the header, version, gap, pos1 and pos2 are all passed to the xsm_headers and xde_* helpers as out arguments. An out parameter obliges the callee to assign a value on every path. So if a helper cannot read its value, it probably writes a default, and monitor.gap, pos1 or pos2 get overwritten. That clashes with the comment saying an unknown version leaves gap and positions unchanged. It also makes the pre-initialisation of q and version to 0 pointless. Passing by ref lets each helper keep the incoming value whenever it reads nothing.

I'm not changing any helper, so I still need to confirm that deserializeArrayHeader, xde_int, xde_float and xde_vector3f accept ref in this argument order. q and version are already initialised, and monitor's fields are assignable, so ref compiles here only if those helpers declare ref parameters. The offset arithmetic and the returned byte count stay as they are. A test should check that gap, pos1 and pos2 keep preset values when the version isn't 0. It should also check that version 0 still reads all three and returns the same consumed length.